The update check compares version strings incorrectly when a part has more than one digit. With 1.9 installed and 1.10 published, the new version is probably not offered. The check should compare versions numerically so that a newer release like 1.10 is offered as an update.

The test writes "1.1\n" into current_version.txt and expects the update prompt with Version: 1.1 while thisVersion in the settings is "1.0". So the update button reads that file, trims it, and compares it to My.MySettingsProperty.Settings.thisVersion. The comparison is probably a string or decimal comparison, and either one treats "1.10" as older than or equal to "1.9". The fix is to parse both strings as System.Version, or split on dots and compare the parts as integers. That probably lives in the form's btnUpdate handler, which I still need to open.

Edge cases are the trailing newline in the file and unparseable text, which should not crash. The test should pin down that 1.10 against 1.9 shows a prompt containing "Version: 1.10". It must set thisVersion to "1.9" and restore "1.0" in a finally block so later assertions still hold.